The Spotify playlist code still pulls Spotify model types from the odd contracts namespace `Sony.Norraro.Contracts.Entities.sony.norraro.Contracts.Entities`. Now that those models live in the SpotifyWebAPI project, this code should use those types so everything agrees on a single `Track` and `FullAlbumItem`.

The file imports both `Sony.Norraro.Contracts.Entities.sony.norraro.Contracts.Entities` and `Sony.Norraro.SpotifyWebAPI.Model`. `IsSonyByUrlAndUpc` takes a bare `IEnumerable<Track>`, which resolves through those imports. Spotify model classes such as `Track`, `FullAlbumItem`, the search collections and the paging object now live in `Sony.Norraro.SpotifyWebAPI.Model`. So the old contracts import should go, and this method should work on the Web API `Track` that its callers probably get back from the client.

I will drop the old using and qualify the parameter as `SpotifyWebAPI.Model.Track`. I qualify it rather than rely on the remaining using, because `Track` is probably still ambiguous with another type in scope. The Web API client itself uses alias directives for `Artist` and `Track` for the same reason. An alias would also work, but one qualified parameter is the smaller edit here.

`FullAlbumItem` now resolves only to the model class. Its fields still need a check against what the method reads. The callers of `IsSonyByUrlAndUpc` need a look so they pass Web API tracks. A test should pin the URL and UPC matching, including the null result, on the new types.